When a document containing the Print Width component is saved and reopened, its "Width" input should still describe itself correctly while empty. Its tooltip and its Set Multiple menu item should name the type, reading "Empty Print Width list". A regression check is needed so this description does not fall back to something generic after a round trip.

This test file already exercises components by placing them, solving the document, reopening the saved copy, and then reading outputs or problems. Examples are the sky and material checks that assert on "Sun Size" and "Use Document Sun". Nothing here yet looks at how an input describes itself. An empty input's instance description is what the tooltip and the Set Multiple menu item show. It probably comes from the parameter's type name, and that is the part most likely to be lost when a parameter is rebuilt from a file instead of being created by the component. So I am adding the Print Width component's GUID next to the other constants. I will pin the behaviour through the same PlaceAll, Solved, Opened and Input helpers rather than building a parameter by hand, because only the save-and-reopen path shows the problem.

The test fetches the reopened component's "Width" input. It casts that input to IGH_InstanceDescription and asserts the exact text "Empty Print Width list". Because the assertion is on the full string, it fails if the type name is missing, generic, or worded differently. The input stays unset, so the check covers the empty case where this text actually appears. Whether the product code already produces this string after reopening still needs a look. The test is written against the wanted outcome.